In LetterManager.SetLetterPositions, several local variable names do not say what they hold. The horizontal and vertical grid spacing are called gameGameAreaInner and gameGameAreaOuter. The per-letter coordinates are called gbl_letter_x and gbl_letter_y, which look like globals but are locals. Anyone reading the layout math has to work out what each value means before they can follow the centring or row offsets. Please rename these locals so they describe their role: the width and height of one grid cell, and the computed X and Y of each letter. Letter placement must not change.

SetLetterPositions computes two spacing values. Both are OriginalScreenWidth divided by 11, one per cell of the 11×11 grid. For small games it computes startX and startY to centre an 8-cell area, and both use the screen width so the vertical offset matches the horizontal one. Then, for each letter, it builds the X from half the negative screen width plus startX, plus gridX times the spacing, plus half the spacing. It builds the Y from zero minus startY, minus (gridY − 5) times the spacing. Both are rounded before SetX and SetY. The logic is fine. The problem is only the names. gameGameAreaInner is used for every horizontal step and gameGameAreaOuter for every vertical step. They are really a cell width and a cell height, and "inner" versus "outer" hints at a distinction that does not exist. The gbl_ prefix on the letter coordinates also wrongly suggests global state.

I'll rename them to cellWidth, cellHeight, letterX and letterY. I considered merging the two spacing values into one cellSize, since they are computed identically today. I'm keeping them separate because the X and Y roles stay clear that way, and if the vertical spacing ever diverges, only one initializer changes. I'm also leaving the expressions exactly as they are, including the existing comments about using the width for Y and subtracting 5 to centre the rows. That keeps the change purely a rename.

Edge cases are limited to making sure each occurrence maps to the right new name. Every multiplication that feeds the X coordinate, and the half-cell offset, must use cellWidth. The startY term and the row multiplication must use cellHeight. Since both hold the same value, a mix-up would not show at runtime. That makes careful reading more important than testing. The locals are confined to this method, so no callers or other files need updating. Other files in the project get the same kind of clarity renames, but they are independent.

A test, if one exists for layout, should pin down that for a given puzzle size and for both isSmallGame values, each letter's transform X and Y are identical before and after the rename. In particular, it should check that the corner letters (0,0) and (10,10) still land at the same rounded positions.